Equation log entries in the GB50017-2013 equations are tagged with inconsistent priority levels. The moment-of-inertia equation (I from b and H_s) and several related equations use `Main`, and at least one uses `IMPORTANT`. They should all report the same single high priority, so that filtering and display of the calculation log treat these key results uniformly.

Right now the moment-of-inertia writer passes `EQuationPriority.Main` to `EqEquation.AddEquationToLog` in both branches: the one that prints the TimesFactor and the one that does not. Other equation classes follow the same pattern with `Main`, for example the weld stress equation under "11.2", the net-section area under "Reference", effective weld length under "11.2.2", and the t_fc effective-thickness equations under "R 8-57" and "R 8-59". The DLT 7.3.8-2 bolt capacity equation uses `IMPORTANT` instead. These are the same kind of key equation, so the mix of labels is probably why they end up grouped or filtered inconsistently.

I'll switch both branches here to `EQuationPriority.High`, and do the same in the sibling equation files, so the two code paths never disagree. The format strings and arguments stay exactly as they are. After that I still need to check the enum and any code that filters on `Main` or `IMPORTANT`, in case those values should be dropped or are relied on somewhere. A test should confirm that the logged priority is `High` for both the TimesFactor path and the plain path.